Several world tests wait for things with unbounded loops: stepping until an object spawns, or shooting until a drop appears. When the game misbehaves, these loops spin forever and hang the whole suite. Each wait should give up after a sensible limit and fail, naming what never happened.

In this file, Find loops on GameObject.Find(name), calling World.Step(5) each time with no cap. The spider test keeps firing three TornadoBlasts at SpiderSpawnersGoLTRIPLE until Drop() returns something, also with no cap. If a spawner breaks or the drop chance goes wrong, the test never ends. I'll route both through StepUntil, the bounded helper the other level tests use. It takes a condition, a description of what is awaited, a maximum number of tries, and an optional action per try. That gives a failure that names its cause, such as "a spider's dropped power", where a plain timeout says nothing.

Limits: 100 tries for Find, each stepping five frames, and 50 volleys for the drop. The captured drop variable goes away, so I call Drop() again after the wait succeeds. Tests should still pass as before and fail promptly when the awaited thing never comes.